The level 1 hair test always lets the comb settle for a second before grabbing it again, so it never checks that a player can catch the comb while it is still returning to its place. The test should cover that. The separate level 2 unpaid-player lock test is also to be dropped from this suite, in line with the matching removals in the other level test files.

Right now the hair step drags Tool1 onto the model's head, waits 3, combs the hair for 0.9, then waits 1. It checks for the second picture and that the rubber band is hidden, and only then combs again for 3. That pause means the second drag always starts from a comb that has already gone home. A real player grabs it again right away. I will remove the trailing wait so the second Drag on Hair + "ToolComb" picks the comb up mid-flight. I will also note this in the comment. The existing checks still have to pass: "2.png" and no ToolRubberband after the first stroke. After the second stroke the later checks, such as the fifth picture and the band replacing the comb, should still hold. If the catch fails, the comb probably ends up unusable or out of place, and those checks should show it.

Level2_UnpaidPlayerStaysBehindTheLock loads level2, waits 20, and asserts the ScenLocked clone is up, the talk UI is hidden and the girl's state is null. The level 3/5 suite is dropping its equivalent test too, so I will remove this one to keep the suites consistent. Level2UpToShoes and the other level 2 tests stay as they are.